When a new project is created, its yearly interest rate is never initialised, even though that field is required (NOT NULL) in storage. Saving a fresh project can therefore fail or carry no value. New projects should start with a defined interest rate, as they already do for dates, text fields, currencies and units.

The new-project path already fills in defaults. It sets Description, Comment, Customer, Keywords, SpecificGoals and several more to string.Empty, CreationDate and SOP to today, and the currencies and units from UserToken.Client. YearlyInterestRate is not touched. It is NOT NULL, so a freshly created project probably cannot be stored until someone types a value. I would rather pull a default from a setting or from the client, but neither holds an interest rate, so a literal 0 is the only honest start. I'll put a short comment there explaining why, so nobody later goes looking for a configured default.

The window now binds to Project, so this value will show up as 0 in the form. I still need to check whether 0 means anything special in the calculations. A test should create a new project, check that YearlyInterestRate is 0 and not null, and check that it saves without error.